Contract slots are meant to sort by how much offer time is left, but once an offer time reaches three or more digits the slot names stop sorting correctly (for example "100" sorts before "20"). Longer offer times should still sort in true time order.

ContractSlot names its GameObject from GetOfferEndsTime() formatted with "D2", both when the slot is set up and again in UpdateContract. The idea is that the names sort alphabetically in the same order as time left, probably because a grid or table orders its children by name. "D2" only pads up to two digits, though. Once the value has three or more digits, names of different lengths are compared character by character. "100" then lands before "20", and the list comes out jumbled.

Widening the padding to "D10" is the smallest fix and keeps the name-based sorting. Ten digits covers any non-negative int, so every name has the same length. A negative time would still break the ordering, because the minus sign comes first. Both places that set the name need the same format, and the comment should match. A test should check that times like 5, 20 and 100 sort by name in numeric order.